The method editor view's data-change handler is full of compiler and analyser noise. Each branch that matches an incoming event name casts the name to string, even though it appears to be a string already. Related code nearby has the same kind of clutter: an empty finally block, a stray double semicolon, a redundant cast on a generic load result, and an unused local. We want these tidied so real warnings stand out and the handlers are easier to read. Behaviour must not change: every editor event still has to reach the same refresh logic as today.

OnDataChanged first checks that args and args.Name are not null. It then compares args.Name against a series of names built from a fixed prefix such as "EVENT_METHOD_EDITOR_NewMethod", "…InjectionMode", "…InjectionType", "…Syringe", "…HSSyringeVolume", "…PreWashStation" and "…InjectionSpeed", followed by AppEnvironment.InstID and AppEnvironment.ViewID. Each match leads to its own refresh. NewMethod reloads the saved data and calls Initialize. InjectionMode updates the pages and then pushes data to Sync, Washes and the second injector port. Syringe refreshes Washes, Sync, the second port and Advanced. The remaining branches refresh their own smaller groups. Every comparison wraps args.Name in an explicit (string) cast, and that cast is what the analyser flags.

The cast only does nothing if Name is already declared as string on the event args type, so I check that declaration before removing anything. This matters because of how == works in C#. If Name were typed as object, dropping the cast would still compile, but == would become a reference comparison against a freshly concatenated string. That comparison would almost never match, and every branch would quietly stop firing. If the declaration is string, removing the cast leaves the operator as string equality, which compares by value, exactly as it does now.

I could also have changed the comparisons to string.Equals with an explicit comparison mode, or moved the repeated InstID plus ViewID suffix into a single local. Both would change more than the warning asks for. The second would also change how often the suffix is built, and I don't want that mixed into a cleanup. So I only drop the cast and leave the expressions and the order of the branches as they are.

The same pass covers the related files. In the configuration code I remove an empty finally block, which does nothing, and a double semicolon after "bool result = true". In the method manager, MethodUtility.LoadMethod<TriPlusIIMethodData> is generic, so the trailing "as TriPlusIIMethodData" adds nothing, assuming the generic return type is the type argument. That is worth a quick look at the method's signature. I also remove the scriptName local in the download path, because the DownloadMethod call already passes GetScripName() directly. That means GetScripName() runs once instead of twice there, which is harmless unless it has side effects. It is probably a plain getter, but I'll glance at it.

For edge cases, the existing null guard on args and args.Name stays in place, so a null name still skips every branch. A name that matches none of the patterns still falls through and does nothing. An event meant for another instance or view carries a different suffix, so it still fails to match.

A test should raise OnDataChanged with each of the seven event names for the current InstID and ViewID. It should then check that the expected SetData targets are refreshed, or that Initialize runs in the NewMethod case. It should also check that a name with a different instance or view suffix, and an unrelated name, trigger nothing. For the manager, loading a stored method through Open should still set m_method and apply ConfigurationData, and the download should still pass the script name, the parameters and the script it uses today.